Deleting a document (invoice, waybill or order) from the document form ignores whether each delete statement actually succeeded. If removing a line from the detail table fails, the program still hands that line's quantity back to the van stock. If removing the header or its account movements fails, the form closes as if all went well. The result is stock that does not match the records and documents that look deleted but are not. A failed delete should be reported through the usual "Evrak silinirken hata oluştu" message, and stock should only come back for lines that are really gone.

The delete handler walks the document's detail rows. For each row it calls clsIslemler.sqlCalistir to delete it from tabloDetay. For FATURA and IRSALIYE it then returns the line's quantity to the van stock. After the loop it closes ceConn and deletes the master row and the related CARIHAREKETLER entries; which tables it touches depends on evrakTipi and frmGiris.irsaliyeCariyeIslensin. Last, it calls Close(). Every one of those sqlCalistir calls discards its return value.

As the handler is written, sqlCalistir reports failure only through its boolean result, not by throwing. So a line delete that fails, for example because the database refuses it, looks exactly like one that worked. The stock give-back runs anyway, and the van gains stock for a line still sitting in the detail table. The same blindness applies to the header and account deletes: the form closes and the user believes the document is gone.

For the line loop I check the result of the detail delete and throw before the stock adjustment when it is false. Throwing rather than skipping the row is deliberate. The handler already seems to have a catch that shows "Evrak silinirken hata oluştu", as an existing test expects that text, so an exception sends the failure down the path the user already sees. Skipping silently would leave a half-deleted document with no warning. Because the throw comes before the give-back, the stock for that line is never touched. The remaining lines and the header are never reached either.

For the header and account deletes I gather the results into one flag, silindi, combined with &=, and throw once after the branches if any delete failed. That keeps the existing branch structure for FATURA, IRSALIYE with and without irsaliyeCariyeIslensin, and SIPARIS. It also stops Close() from running on a failure. The non-short-circuit &= means every delete in the branch is still attempted, so a failure here can leave some of them done and others not. This change does not make that step atomic; it only makes sure the failure is reported instead of hidden. Whether the surrounding code wraps anything in a transaction still needs a look.

One open edge case: I am relying on sqlCalistir returning false only for an actual error. A delete that matches zero rows, such as a document with no TAHSILAT movement, has to still count as success, or every such deletion would now fail. I should confirm that in clsIslemler before relying on it. The exception texts are new and only reach the user through whatever message the catch builds, so they do not need to match anything existing.

The test should force the line delete to fail. It saves a sales invoice with one line, installs a SQLite trigger that aborts any DELETE on STOKHAR, clicks delete, then drops the trigger. It then asserts three things: the "Evrak silinirken hata oluştu" message appears; FATURAMASTER and STOKHAR each still hold one row; and the van's ARACSTOK quantity for S001 in A01 stays at the post-sale value of 51.0. That last check pins down that no stock was given back for a line that survived.